A BIOS ordered-list setting such as boot order does not keep its order. Assigning a new order stores the possible values instead, and a freshly built setting holds the list object rather than text. Value and CurrentValueFormatted should both reflect the given, then the assigned, order.

In BiosOrderedListSetting the Value setter ignores the list it is given. It walks this.PossibleValues and joins those with commas. So a reorder like NIC, HDD, USB is silently replaced by the possible-values order. The constructor calls the setter, which has the same flaw. It then overwrites _valueStorage with the raw currentValue list. CurrentValueFormatted reads `_valueStorage as string`, so right after construction it probably yields null. Value, which reads the stored text back, probably misbehaves too.

I'll make the setter iterate over `value` itself, keeping the existing comma joining and its empty-list behaviour. I'll have the constructor store `string.Join(",", currentValue)`, so storage is always text in one form. I'll update the two comments, since formatted text now simply mirrors what the setter stores. A test should build a setting with HDD, USB, NIC and check Value returns that order. It should then assign NIC, HDD, USB and expect CurrentValueFormatted to be "NIC,HDD,USB".